On the garage's pet card, a pet can have speed, skill and jump bonuses plus an item-time bonus, but the card has room for only three. It should show speed, skill and jump and leave the item-time line hidden. The card must stay readable and the bonuses must be shown consistently.

The garage test goes to the pet selection screen and looks at the PetItemUI for the second pet. For this pet I set ability 0's Skill and JumpForce to 1 in PetConfig. It then has speed, skill and jump bonuses and an item time, which is four possible lines on a card that fits three. The card probably fills its attribute lines from whichever ability values are non-zero. I still need to check how PetItemUI picks the lines and in what order, and whether four values overflow the layout or swap one line for another.

The rule is to show the first three, meaning speed, skill and jump, and to drop item time. I will pin that down in the existing upgrade flow by asserting that jumpAttr is active and addItemAttr is not, right after the card opens. The gold and level assertions that follow must still pass.